When a receipt's lines are counted, printed items already drop out if they are deleted or hidden. Normal and removed items drop out only when hidden, so deleted ones still count. Delivery stubs are searched only among printed and normal items, and a hidden stub still counts. The counts should treat all three groups alike, so that deleted or hidden lines never count and delivery stubs among removed items are found.

Right now the printed loop bumps deletedPrintedItems on Deleted || Hidden. The normal and removed loops bump hiddenNormalItems and hiddenRemovedItems on Hidden alone, so a line flagged Deleted but not Hidden still looks live. The delivery scan walks orderNew.FindItem(i) for i below printedCount + normalCount, which leaves every removed item out. It skips Deleted stubs but not Hidden ones, so a hidden stub whose Article equals settings.Common.DeliveryDefaultProductStubCode still adds to deliveryItemsCount.

I'll apply the same Deleted || Hidden test in all three loops. I'll push the delivery loop's upper bound to printedCount + normalCount + removedCount and add a Hidden == false check there. I'm keeping the existing counter names rather than renaming them, so the code after them doesn't need touching. It's only an inference that FindItem indexes printed, then normal, then removed items in one run. I need to check that it really does, and that it accepts indexes up to the full total without throwing or wrapping. Whatever uses these counters later should also get a look, in case it assumed the old meaning.

Tests should cover:
- a normal item and a removed item flagged Deleted but not Hidden, each dropping out;
- a delivery stub sitting among removed items being counted;
- a hidden stub not being counted;
- a stub that is both deleted and hidden being counted neither twice nor at all.